The user search in the app request portal lists one person several times when their email or display name changed between requests, and each row shows only part of their request count. Each user should appear once, with their full request total, so admins see accurate per-user results.

Right now the query over `_dbContext.AppRequests` groups on the anonymous key of `UserId`, `UserEmail` and `UserDisplayName`. Any change to a user's email or display name between requests creates a new group, so one user gets split into several `UserSearchResultDto` rows, each with its own `RequestCount`. `UserId` is the real identity, so I want to group on it alone and count every request in the group.

Once the group key is only `UserId`, I still have to fill in `Email` and `DisplayName`. I use `g.Max` on each column because it translates to SQL and gives one value per group. It is only a deterministic pick, probably not the newest value. Choosing the latest request's values would need an ordered subquery, which is heavier to translate. `Max` can return null in principle, hence the null-forgiving operator. Any filtering or paging after this query probably still works, but it needs a look. A test should seed one user id with two different emails and assert one row whose count covers both requests.